When an HLS playlist loads but its segments fail, the download hangs once more segments have failed than there are concurrent download slots. It never reaches an error state. The item should end in Error403 rather than stalling, and a test should cover this case.

Right now each download task takes a slot with semaphore.WaitAsync. It calls semaphore.Release only at the very end of the normal path. If the task returns early because _isStopped is set, or if DownloadFileAsync throws, the slot is never given back. With enough failing segments every slot leaks, the remaining queued tasks wait on the semaphore forever, and the item never settles into an error status. I'll put the body in a try and release in a finally, so every exit path frees its slot. This is simpler and more reliable than adding Release calls before each return. Segments also finish on several threads at once, so updating _downloadedFilenames, completedDownloads and Progress under a lock keeps the count and list consistent.

For the test I'll extend the missing-playlist case. It writes a gone.m3u8 that copies the 144 playlist but points every segment at a nonexistent gone/ path. That gives more failing segments than download slots. The test then waits for MediaItemStatus.Error403. How failed segments map to 403 probably needs a look elsewhere.